In the signature sorting code, the list that puts the global constants first and then the remaining signatures is held in a variable named `alSignNew2`. The name does not say what the list holds, which makes the code harder to follow. The variable should have a name that describes its purpose, with no change in behaviour.

The method fills `alSignNew2` by first adding every value from `hsGlobalConstants` and then every entry of `alSignNew`, and it returns that list. The "2" suffix only marks it as a second copy of `alSignNew`. It does not say that the list is the final ordering, with the global constants at the beginning. I am renaming it to `alSignsSorted` so the name states what the caller gets back. The code that fills the list, its initial capacity of `alSignNew.Count`, and the return all stay the same apart from the identifier.

The variable is local, so nothing outside the method needs to change. I am doing the same clean-up in the related builder code, where `cpou2` becomes `cpouSub` in the sub-signature loop. Behaviour is unchanged, so no new test is needed. Any existing check that the constants come before the other signatures should still pass.